The Mevo connector's camera choices have confusing names: "Standard" looks like the device's standard camera configuration, and "PlainFusion" does not match the raw fusion mode it selects. Users should pick BallOnly, Fusion or RawFusion, with each name saying what it actually does.

The camera option is a MevoCamera value. When it is Standard, the connector treats the camera as already settled: cameraSettled starts true, and the switch that picks the target configuration returns null, so the device stays on MevoCameraConfig.Standard(). Fusion maps to MevoCameraConfig.Fusion() and PlainFusion maps to MevoCameraConfig.RawFusion(). Sharing the word "Standard" between the option and the config factory makes the two easy to mix up, and "PlainFusion" does not match the factory it selects. I am renaming the options rather than the factories because the option names are what users type and read.

The logic stays exactly the same. BallOnly settles immediately and returns null, and RawFusion still builds RawFusion(). The enum itself, the option parsing and any documentation or samples that mention the old names probably change along with this, and those still need a look. A test should check the mapping for each of the three values, especially that BallOnly never sends a camera switch.